When the shop's product list is rebuilt while icon players from an earlier build are still loading asynchronously, the late callbacks attach their icons to the new list. This gives stray or duplicated icons. Because the icon dictionary is keyed by product index, a missing entry can also put it out of step with the tap handling on the icon list, so the wrong product may respond to a tap or the loop may reach a missing entry. Stale loads should be thrown away, and taps should map reliably to products.

Right now, when the list is rebuilt, mShopIconAeList is cleared and then a cell is made for each product in mShopProductList. Each cell starts Loader.AePlayer.CreateAsync for "Ae/ShopIconLine" or "Ae/ShopIcon", and the callback wires the resulting AePlayer into the scroll row and the dictionary. Nothing ties a callback to the build that started it. If the list is cleared and rebuilt before an earlier load finishes, that old callback still runs. It writes its player into the current structures, overwriting or adding to entries for the new list. The tap handler on "IconList" loops i from 0 to mShopIconAeList.Count and uses i as the key. That is only correct if the keys are exactly 0..Count-1. A missing entry, for example one whose load hasn't finished, makes the loop skip real indices past the count and index into a key that doesn't exist.

I'll add a build counter, mShopListGen, and bump it right where mShopIconAeList is cleared. Each cell captures the value when it starts, and both CreateAsync callbacks compare it. On a mismatch they Delete the fresh player and return, so it doesn't leak and doesn't touch the new list. I prefer this to cancelling pending loads, because that loader probably offers no cancel, and a captured counter is cheap. The tap loop should iterate over mShopProductList.Count and skip indices that have no entry in mShopIconAeList, so icons still loading are ignored rather than breaking the mapping. The i / 5 row lookup stays as is.

To test, rebuild the list twice in quick succession and check that only the second build's icons exist and that the stale players are deleted. Also tap while some icons are still loading and check that each tap resolves to the right product and none fails.